On scaled windows, the custom virtualizing panel lays its scrolled items out in the wrong place: the scroll offset is not adjusted for the window's height multiplier, so items drift away from where they should be. If no item size is known yet, working out the visible range divides by zero. Scrolling should stay aligned at any scale, and measuring should not break before any item has been realized.

At present, arranging a child puts it at reverseItemIndex times childSize.Height plus _translate.Y. That offset is not adjusted for the window's height multiplier. When the main window is an IScalableWindow with a MultiplierHeight other than 1, the translation and the child heights probably end up in different coordinate spaces, so the items are misplaced. My plan is to divide _translate.Y by MultiplierHeight, and to fall back to 1 when the main window does not implement IScalableWindow. That way unscaled hosts behave exactly as they do now. I still need to check how _translate is set during scrolling, to be sure it is the value that carries the scale.

GetVisibleRange divides _viewport.Height by childSize.Height. I want ChildSize to come from a real realized child's DesiredSize after generation, whenever a child exists. Until that happens the height can be zero. In that case lastVisibleItemIndex should be 0, so the division by zero and its int cast never run. A test should cover three things: arrange positions at a multiplier of 1 and at a larger one, the zero-height measure path, and ChildSize being updated once the first item is generated.